When importing credit memo lines for Sage 50, a line without an inventory item whose invoice cannot be found for the customer is not reported as missing. Instead it tries to read the invoice's value anyway. Any line whose invoice isn't found should log the missing-invoice import error.

Today the guard is `!inventoryItemLine || invoiceResult.HasValue`. A credit memo line with no inventory item therefore always enters the found-invoice branch, even when the invoice lookup for the customer returned nothing, and it goes on to read the invoice value. Only inventory-item lines reach the `else if (inventoryItemLine)` branch that calls `LogImportError` for the missing invoice. So a non-item line whose invoice is missing is never reported, and it probably fails or misbehaves when it touches an empty result.

The fix is to branch on `invoiceResult.HasValue` alone and make the error path a plain `else`. That way every line with an unfound invoice gets the same import error, whether or not it has an item. I still need to look at whether anything inside the found branch depends on `inventoryItemLine` for non-item lines. Tests should cover four cases: a non-item line with a missing invoice logs the error, an item line with a missing invoice still logs it, and both kinds of line with a found invoice still take the normal path.